GetStateGrossEarnings in the employee payroll code returns an empty dictionary whenever any "G" row has no state, because the dictionary lookup throws on a null key. This drops every state's gross earnings. Rows without a state should be grouped under an "EXTRA" key instead, so all other totals survive.

GetStateGrossEarnings walks the "G" rows for a personnel sequence number and sums amounts per state key. It rounds the totals, so two OH rows of 100 and 50.005 come out as OH 150.01. When a row carries no state, surstateKey is null and TryGetValue throws. Going by the current doc comment, that exception ends with an empty dictionary. One row with a missing state therefore wipes out the totals for every other state.

I'll normalise the key right after statedAmount is settled and before the lookup. If surstateKey is null or empty, it becomes "EXTRA". I'm not skipping those rows because that would silently lose earnings. An empty string wouldn't throw, but I'm folding it into the same bucket so stateless rows appear under one name. Callers that iterate the result will now see an "EXTRA" entry, so the code that consumes this dictionary still needs a look. I'll update the doc comment to match. Tests should cover three cases: a null-state row mixed with OH rows still returns OH 150.01 plus an EXTRA total, empty-string state rows land in EXTRA too, and several stateless rows sum together.